When the year-2000 scenario ends, on 1 January 2010, the player sees no win or lose message that belongs to this scenario. The ending screen should show scenario-specific titles and texts for success and for failure, so the outcome reads clearly and fits the scenario.

Right now `EndGame()` builds an `EndGameSettings` with the end date (year 2010, month 1, day 1), the title key `SCN_2000_TITLE` and the description key `SCN_2000_DESCRIPTION`. Nothing tells the end-of-game screen what to show for a win or a loss, so the scenario probably falls back to generic wording, or to none. The settings object already takes string keys through chained `Set` calls. Adding the outcome keys the same way keeps the scenario declarative. Hard-coding the texts, or branching on the result somewhere else, would break that pattern and bypass localization.

I will add `successTitleKey` and `successTextKey` pointing at `SCN_2000_WIN_TITLE` and `SCN_2000_WIN_TEXT`, plus `failTitleKey` and `failTextKey` pointing at `SCN_2000_LOSE_TITLE` and `SCN_2000_LOSE_TEXT`. I still need to check that the end-game screen reads these setting names, and the four localization entries have to exist in every language file, or the raw key will appear. A test should check that both outcomes at 2010-01-01 look up the right keys.